Callers of the AsDB logic class have to hard-code bare numbers for its result codes (success, bad input or no data, unexpected failure) and a string for the log source name. These should be public, named values on the class, so callers compare results consistently and stay in sync.

The Constant region of this class holds only private items, such as TdesKey, and the log layer name is probably also internal. Callers therefore cannot refer to the class's result codes or its log source name by any name and must repeat literals. I will add public constants: CONST_LOGNAME_ASDB, which aliases LogLayerName so it cannot drift; CONST_RESULT_SUCCESS as 0; CONST_RESULT_ERROR as 1, which is used both for invalid input and for no data found, as the comment says; and CONST_RESULT_UNKNOWN as -9999.

A separate ErrorCode class in the same namespace also defines SUCCESS (0) and OK. I keep both, so the 0 value exists in two places, and the comments should make clear they agree. Because 1 carries two meanings, callers cannot tell bad input from missing data. I still need to look at which methods actually return these values. A test should pin the numeric values and check that CONST_RESULT_SUCCESS equals ErrorCode.SUCCESS.